The ButtonOperation and PresentationEventType enums have been renamed, for example Group_Edit to GroupEdit. AlfaPresentationObject still uses the old member name and will not compile against the renamed enum. It needs to use the new name so group editing keeps working unchanged.

AlfaPresentationObject maps the "GroupEdit" action name to an AlfaActionInfo whose operation is ButtonOperation.Group_Edit. Its switch over the operation then has a Group_Edit branch that sets RefBlock and fires "OnBeforeGroupEdit". The enum now spells the member GroupEdit, so both references are stale and the class probably fails to build. Elsewhere in the project the same rename is applied where AlfaPresentationHandlerGroupEdit is created. Related renames such as ButtonClick to Click and DiagramEvent to DiagramAction are handled in other files.

I only replace the identifier in the two places. I keep the "GroupEdit" action string and the "OnBeforeGroupEdit" event name as they are, because they are runtime strings and not enum members. An alias such as an [Obsolete] Group_Edit would avoid touching call sites, but the rename is meant to be clean, so I follow it. I still need to check other files for leftover Group_Edit references. A test should confirm that the "GroupEdit" action resolves to ButtonOperation.GroupEdit and still raises OnBeforeGroupEdit.